In the chat controller, several methods use throwaway local names that say nothing about what the value is: the expanded window's size is `ve2`, the parsed channel number is `num`, and two different alert messages are both `txt2`. Anyone reading or changing the channel-switch logic or the billboard alert flows has to trace each one back to its assignment to find out what it holds. These locals should have descriptive names that say what they hold. Behaviour must stay exactly the same: the same window sizes, the same channel checks and requests, and the same alert text and buttons.

Today, the method that opens the expanded chat window computes a Vector2 called `ve2`. It is 1100x650 unless `ExpandWindowType` is `WINDOW_TYPE.MAIN_EXPEND`, in which case it is 771x720, and it is passed to `ShowChatWindow` with a left-bottom anchor and a zero offset. `RequestChangeChannel` parses the string into a short `num` with `Int16.TryParse`. If the result is positive it asks `netController` to change to that channel. If it is exactly -99 it re-requests `nowChannelNum`. Otherwise it reports `NO_EXIST_CHANEL`. The two billboard callbacks each build a formatted message named `txt2`, one from "chatting_billboard_notice1" with `qOrder` and one from "chatting_billboard_report_confirm2" with `pNickname`, and pass it to a CONFIRM alert box. None of these names describe the value.

The fix is a pure local rename: `windowSize`, `channelNo`, `noticeTxt` and `confirmTxt`. I'm giving the two `txt2` locals different names on purpose, because they hold different kinds of message, a notice and a report confirmation. I considered going further, for example pulling the 1100x650 and 771x720 sizes into named constants, or inlining the formatted strings into the `AlertParam` call. Those would change more structure than the goal needs, and inlining would make the long alert lines harder to read. I'm also leaving the existing misspellings such as `OnChatRequestChangeChanel`, `MAIN_EXPEND` and `NO_EXIST_CHANEL` untouched. They are names defined elsewhere, and renaming them would reach into other code.

The edge cases to watch are name collisions and flow that must not move. Each new name has to be unique within its method and lambda scope, so it must not shadow a field or a parameter. `channelNo` especially should not clash with `nowChannelNum` or with any member of the class, which probably has more channel-related fields I should check. The `out` argument has to be renamed together with every use, so that the `> 0` and `== -99` branches still test the parsed value. The -99 branch still sends `nowChannelNum`, not the parsed number. All four locals are method-local, so no other file should need changes, but I'll rebuild to confirm nothing else refers to them.

There is nothing new to test, since behaviour is unchanged. A quick check of `RequestChangeChannel` would pin that down. A positive string should request that channel. "-99" should request the current channel. Zero, other negatives and unparsable input should hit the failure path. Opening the expanded window in each mode should still give the matching size, and both billboard alerts should still show their formatted text.